The pipe in PipeMovement moves at the wrong speed depending on its direction. When moving in the positive direction, the time is divided by movePipeSpeed. When moving in the negative direction, the raw distance is used as the time and the speed is ignored. Moves should take the same time either way, for both the horizontal and the vertical case.

MoveHoriziontal and MoveVertical pass the duration to DOMoveX and DOMoveY as `distance < 0 ? -distance : distance / movePipeSpeed`. The conditional operator has lower precedence than division, so the division only applies to the false branch. A negative distance therefore gives a duration equal to its absolute value in seconds. A positive distance gives distance divided by movePipeSpeed. The result is that the pipe moves at movePipeSpeed one way and at one unit per second the other way. The intent is clearly the absolute distance divided by the speed.

The smallest fix is to put parentheses around the conditional so the division applies to both branches. I could use Mathf.Abs instead, but the parentheses keep the existing form and avoid mixing styles. A distance of zero still gives a zero duration, as before. The callback behaviour is unchanged. A test should check that equal-magnitude moves of +d and -d take the same time, namely d divided by movePipeSpeed.